The admission form has no automated checks for the main member flows. These are saving a new member, refusing to save when a field is missing, cancelling, and listing members for editing. Saving depends on every field being filled the way a user fills it, and that includes picking a photo through the Browse dialog. Without that, the tests cannot reach the save path at all. We want tests that drive the form as a user does, with an admission in December, and then check what lands in the admission and extra-fees tables. Regressions in the save and due-date logic should surface before release.

The test helpers module has an OpenForm function that creates and shows an Admission form, and little else. To exercise Btnnew end to end, I need every field set: name, gender, dates, address, height, weight, phones, shift, member type, gym, fee mode, receipt number and amount. The photo is the awkward part. Btnbrowse opens OpenFileDialog1 modally, so a test that just clicks it would block. Setting FileName and skipping the click would bypass whatever the browse handler does with the chosen file, probably writing the path into Label1, which the save later stores and the missing-photo check reads.

My approach is to answer the dialog the way a user would. Before clicking Browse, I start a timer that polls every 50 ms. When the dialog's form is visible, it disposes itself, types the path into the file-name box and presses the open button. Reaching those parts needs reflection on FileDialog's non-public fields named "form", "fileNameComboBox" and "openSaveButton". Whether those fields exist depends on the runtime the tests use, so that still needs a look. If the dialog never appears, the timer keeps ticking, which is acceptable in a test process. The chosen file has to be a real image, so I write a small 4×4 PNG to the temp folder under a fresh GUID name. I also put focus on Checkgym and Txtreceiptno the way a user would, since the form probably reacts to focus changes.

I pick 15 December 2024 as the admission date to exercise the year-wrapping branches of the due-date code. Those branches currently set DateTimePicker2.Text from a built string, and I change them to set Value. The tests should pin down the exact admission row, the extra-fees row and due date, the next ID label showing "2", the first missing-field message, and that Cancel clears the text boxes while keeping the radios.